Adding a vehicle does not work like editing one. The new-vehicle wizard is an almost empty form that only holds a NewVehicleID, while the vehicle edit form already has every field, the validation and the picture box. A new vehicle should get the same fields and the same checks, including the unique common name check, and it should be able to take a picture. The dialog should return OK only once the vehicle is actually created, with its new id available to the caller.

The edit form can only be built through New(pVehID), which loads an existing vehicle. bLoading starts True so that change events raised before LoadVehicle finishes are not counted as user edits. SaveLogic, ValidateVeh and bChanges are all private, so a derived form cannot reuse or replace them. ValidateVeh also reads currentVehicle.vehID for the duplicate-name check. With no vehicle loaded, that line would throw instead of validating.

I'd rather have the wizard inherit frmVehicleEdit than copy its controls and checks into a second form that would drift apart over time. To allow that, I'm adding a protected parameterless constructor that initializes the components and sets bLoading to False. LoadVehicle never runs for a new vehicle, so without this every edit would be ignored. SaveLogic becomes Protected Overridable so the wizard can insert a row instead of updating one. ValidateVeh and bChanges become Protected so the override can run the same checks and clear the dirty flag after the insert. In ValidateVeh, a missing currentVehicle passes -1 to VehicleNameExists, so the name is checked against every row.

The picture handling still needs a look. The wizard handles btnPicture.Click itself and keeps the file until the row exists. If the base form also handles that click and writes to currentVehicle, that base handler would fail on a new vehicle. Tests should cover several cases. A new vehicle with a duplicate common name is rejected and shows the error icon. A unique name saves, returns OK and sets NewVehicleID. Editing an existing vehicle without renaming it still passes validation, and no path dereferences a Nothing vehicle.